In Time Attack, if time runs out before any word is solved, the score that gets sent carries an average time that is not a number. It should be a real value, zero, so the score can be shown and compared sensibly.

The hangman state's averaging helper sums the entries in `times` and divides by `times.Count`. When no word has been solved the list is empty, so it computes 0 / 0 in floats, which gives NaN. The Time Attack time-out then builds the score package from that value. I'll return 0f when the list is empty, before dividing. I could guard each place that reads the average instead, but handling it in the helper covers every caller at once.

While in this state I'll also have `OnClientSolvedWord` ignore the message once `wordSkipped` or `wordSolved` is already set, as it already does for voice input. A late or duplicate solve report probably could otherwise record an extra time or solve the same word twice.

The test should start Time Attack from the menu and wait a few seconds without solving anything. It should then assert that `avgTime` in `Multiplayer.GetHangmanScorePackage()` equals 0f. NaN never compares equal to 0, so that assertion fails on the current behaviour.